The planet scene (003) refers to camera choices by names the camera system does not know. It uses orbit, external camera, fixed, simple target, default cam, regular default cam and design view. The scene should be able to select cameras using those names. Each name should map onto the existing orbital-follow behaviour or a suitable equivalent, without changing how current callers behave.

Today `CameraChooseType` has only `OrbitalFollow` (0) and `TopDown` (1). The other enum has `defaultOrbitalFollow`, `ThirdPersonFollow` and `CustomOrbitFollow`. The planet scene's code names its camera modes differently, so its references don't resolve against these enums. I'd rather alias its names onto the existing values than rename our members or add a translation layer in the scene. That keeps current callers untouched. Orbit and orbit both alias `OrbitalFollow`. Fixed, SimpleTarget, default_cam and regular_default_cam alias `defaultOrbitalFollow`, and designView aliases `CustomOrbitFollow`, because it passes custom distances.

ExternalCamera is different. It is its own mode, so it gets the new value 2 rather than an alias. Aliases share underlying values, so parsing by name works, but `ToString()` and switch labels see only one name per value. Serialized fields store ints, so they stay stable. Any switch over `CameraChooseType` probably needs a case for value 2, and that still needs a look. A test should check that each alias equals its intended member, and that ExternalCamera is distinct from `TopDown`.